The Faces tab's bulk identity actions and the detail sort choice have no test coverage. Nothing checks that selecting every identity gives the right selected count, or that merging a selection into one identity folds the other selected faces into it. Nothing checks that deleting a selection removes those identities but keeps their faces as unassigned. Nothing checks that switching the detail sort to "Quality (Lowest first)" reverses the face order, or that sorting or jumping to the culler leaves no operation marked active. These paths should be pinned down so regressions show up.

The existing face tests load a library, build identities and faces, and check the selected identity's faces, its suggestions, and the culler search query after navigating. They only check the default detail order, with best before worse. They never change `SelectedDetailSortOption`, and they never use the multi-select commands on the identity list. The view model already has these features, so I only need to extend the tests and change no production code.

For sorting, I extend the test that already has `best` and `worse`. I set the option to "Quality (Lowest first)" and expect `[worse, best]`. I also assert that `IsOperationActive` is false afterwards, so a re-sort can't leave the busy state stuck. I add the same assertion after the culler navigation test for the same reason.

For bulk actions, I write a new test with three identities. Kim is named and has one face. Two unnamed identities have two faces each. After `SelectAllFaceIdentitiesCommand`, `SelectedFaceIdentitiesCount` probably updates through change notifications rather than at once, so I poll briefly, up to 100 short delays, before asserting 3. I then deselect `third` and run `MergeSelectedFaceIdentitiesCommand` with Kim as the target. Only `other` should fold in, which leaves `[kim, third]` and gives Kim three associated faces. That also shows a deselected identity is left alone. Next I select `third` again and run `DeleteSelectedFaceIdentitiesCommand`. I expect only Kim to remain. The expected outcome relies on Kim no longer being selected after the merge, which probably comes from the identity list being reloaded. I should confirm that before leaning on it.

The delete assertion checks that faces survive as unassigned, not just that the identity row disappears. `GetUnassignedHighQualityFacesAsync` should return the two faces that belonged to `third`. Whether both count as high quality depends on the value I pass to `AddFaceAsync`, so I need to check that helper's quality threshold.